Managed code cannot create an InputPressedPredicate from a hold duration in seconds and a RawInputMemory. The interop class keeps a native method pointer for that constructor but exposes no public constructor that calls it. Callers need to be able to create these predicates directly, the same way as the sibling input predicate classes.

Right now InputPressedPredicate holds a static NativeMethodInfoPtr__ctor_Public_Void_Single_RawInputMemory_0, but nothing in the wrapper reaches it. Managed code has no way to make a native-backed instance with a time window and input memory. The sibling ShortInputReleasedPredicate is getting the same treatment, so I'll follow that pattern. I'll chain to the class's own pointer-taking constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. Then I'll build the argument array, call il2cpp_runtime_invoke against this, and finish with RaiseExceptionIfNecessary.

The detail that matters is how each argument goes in. The float is a value type, so its slot gets the address of the stack parameter. The RawInputMemory slot gets Il2CppObjectBaseToPtr, not the NotNull variant, so a null memory reaches native code instead of failing in managed code. The args array is stackalloc'd with two entries. CallerCount is 0 because nothing in managed code calls this yet. A test should construct a predicate with a known seconds value and check that Test() behaves as expected. It should also check that a native exception from the constructor surfaces as a managed one.